Clicking a mode in the info views bar changes the info mode, but the mode's legend panel never appears. The panels only show when something opens them directly by name. Switching from one view to another, or turning the view off, leaves whatever legend was open on screen. The Crime view also does not show police coverage. The wanted outcome: the bar's mode and the visible legend panel always match. Choosing a mode shows its panel and hides the previous one, and turning the view off hides it. The tests should exercise the bar the way a player would.

Today `InfoManager.SetCurrentMode` only stores the mode and sub-mode. Nothing connects the mode to the legend panels. The info view tests hide that gap. `Open<T>` calls `UIView.library.Show<T>` on the panel by name. Each test then hides the panel by name as well. Several tests call `SetCurrentMode` by hand before clicking a tab and again afterwards to reset to None. So the tests pass even though a player clicking the bar would see no legend.

The fix belongs in `SetCurrentMode` itself. Every path into a mode goes through it: the bar's buttons, the panel tabs, and tools. I could make the bar's click handler show panels instead, but then other callers that switch modes would still leave stale panels up. I would rather do it in one place. When the mode actually changes, I remember the previous mode, hide its panel and show the new one. I guard on `mode != previous` so that a tab that only changes the sub-mode, such as Library versus Elementary in Education, does not hide and reshow its own panel. The Crime view should also set the coverage manager to police department coverage, with no service for every other mode.

Mapping modes to panel names needs care. Most panels are the mode's name plus "InfoViewPanel". There are two exceptions: CrimeRate maps to CrimeInfoViewPanel, and DisasterHazard maps to DisasterRiskInfoViewPanel. Any other mode, including None, gets no panel, so the lookup returns null and I skip it. That makes switching to None just hide the old panel.

The tests then change to go through the bar. `Open<T>` takes the mode, shows InfoViewsPanel, and clicks the button named after the mode. That relies on the button names matching the enum names, for example "CrimeRate" and "DisasterHazard"; this probably needs a check against the bar's layout. After one `City.Run(1)`, it fetches the panel with `Get<T>` and asserts it is visible. A `Close` helper hides the bar and asserts the panel is gone. That relies on hiding the bar setting the mode back to None, which is worth confirming in the bar's code. With this in place, the manual `SetCurrentMode` calls in the Education and Entertainment tests go away, because the bar has already set the mode before the tabs are clicked.

The bar test should pin down the switching behaviour:
- Clicking Electricity shows the electricity panel.
- Clicking Education hides the electricity panel and shows the education one.
- Clicking Education again toggles to None and hides its panel.

Those assertions, plus the visibility checks inside `Open`/`Close`, are what make the old gap show up as a failure.

One edge case: the panels must already be registered in the library before a mode switch, or Show and Hide by name will fail. The tests fetch them with `Get` after loading the city, which should cover that. The assertions that read figures, meters and gradients stay as they are, since only how the panel gets opened changes.